After opening the battle settings panel, then closing it by picking a language or by going to WeChat share, the camera stays unable to zoom. Pinch or scroll zoom should work again as soon as the settings panel is gone, whichever way it is left.

Opening the settings panel through UIController.DisPlaySetPanel probably sets gc.cm.prohibitZoomLens so the camera ignores zoom input while the panel is up. Two exits from BtattleSetPanel skip clearing it. One is the language handler, which hides the panel and languagePanel. The other is WeChatShare, which hides the panel after its platform switch. Neither clears the flag before calling gameObject.SetActive(false), so the flag stays true and zoom is stuck afterwards. I will clear the flag right before each hide. I'd also consider clearing it in OnDisable so every exit is covered. I am not sure every exit should unlock, though, and keeping it at the hide points is narrower. The other close paths still need a look to confirm they already reset the flag.

In the existing GemActionTests flow, after SwitchLanguage 0 the test should assert prohibitZoomLens is false. It should then reopen the panel, call WeChatShare, and assert it is false again.